In CAdES-C signatures, the complete-certificate-references attribute has two faults. Each certificate hash is computed with SHA-256 but stored as a bare value, and a bare value means SHA-1, so verifiers read it wrongly. The IssuerSerial of each reference also names the certificate's own subject where it should name its issuer. That is wrong for every certificate that is not self-signed. The references should state their hash algorithm and name each certificate's real issuer, including when the signer sits under an intermediate CA. The revocation references should also state their hash algorithm.

When the CAdES-C references are built and no chain object is present, the code computes a SHA-256 digest of each certificate's encoding. It wraps that digest in an OtherHash built only from the hash bytes. The comment there already says the algorithm is always SHA-256, whatever HashAlgorithm is set to. An OtherHash with no algorithm identifier is read as SHA-1, so the value we write does not match what a verifier computes. The IssuerSerial is built from cert.SubjectDN and the certificate's serial number. An issuer-and-serial pair must name the issuer. Our current test only signs directly under the self-signed test CA, where subject and issuer are the same, so it never catches this.

The fix is to build the OtherHash from an OtherHashAlgAndValue that carries the SHA-256 OID, 2.16.840.1.101.3.4.2.1, together with the digest. The IssuerSerial should use cert.IssuerDN. I could switch the digest to SHA-1 so the bare form becomes correct, but that would weaken the reference and also break the documented always-SHA-256 behaviour. Naming the algorithm keeps the digest as it is and makes it unambiguous. The CRL references also use SHA-256, so the test should assert that their hash names the same OID. The CRL-building code probably needs the same treatment, and I still need to check it.

To test the issuer fix I need a signer under an intermediate CA. The test PKI directory probably holds a sub CA certificate, sub.crt, and a "subsigner" identity. The loopback fixture installs ca.crt into the Trust store, but chain building will also need the intermediate. So the fixture should add sub.crt to the certmgr CA store at startup and delete it by thumbprint on dispose, the same way it already handles the root. I will capture that thumbprint in a field next to caThumbprint.

The existing CAdES-C test should keep asserting that the single certificate reference hash equals SHA-256 over ca.crt. It should also assert that the algorithm OID is 2.16.840.1.101.3.4.2.1, and do the same check for the CRL hash. For the chained case I sign with CadesSignatureStandard.CadesC and "subsigner", and I expect exactly two references: one for the intermediate and one for the CA. Both should name the CA's subject as issuer. The intermediate is issued by the CA, and the CA is self-signed, so its issuer is itself. I compare names by converting the encoded form of the GeneralName's Name to an X500DistinguishedName and comparing .Name strings. That avoids differences in formatting between BouncyCastle and .NET.

One edge case is ordering: the assertion loops over all references, so it does not depend on their order. Another is that the count of two assumes the signer's own certificate is not referenced. That matches the current single-reference result for a signer directly under the CA. If the branch where chain is not null builds its references differently, it also needs a look so that both paths agree.